Skill names in the game now come from the game's own Chinese skill data, not English placeholders. The combat test that checks the skill-unlock panel after a server unlock message still expects "Thunder Leap" for skill 110401. It needs to expect the real name so the suite matches what players see.

The combat test sends the server message "custom 1001 i:3 i:1 s:110401 i:1". It waits for SkillUnLockEffectPanel to show the new skill, then checks the name label, the description label and the icon sprite "skill_110401". The name check still expects "Thunder Leap". The skill tests in another file now expect names such as 铁风诀 and 裂风斩, so skill names probably resolve from the real localized data. That makes the English name here stale, and I expect the unlock panel to show 雷霆跃.

I only change the expected name to 雷霆跃. The description assertion stays "Leap at a foe in a flash of thunder." and the icon check stays the same. I am not sure the description comes from the same source as the name. It may be built from SkillDescPack, which could render it differently, so I still need to check it against the data before running the suite. The test should pin the exact localized name string.